When the WCF service starts, it advances each repository's database by only one migration version, so a database that is several versions behind is left partly migrated. The service's start should bring every repository to the latest version. The service tests should also prove this by starting the service against a version-1 database.

Today ServiceFixture builds on ServerFixture, which creates db_fenrevia12 and then runs ServerLogicManager.MigrateDB three times itself. By the time OnStart runs, the database is already current, so the service's own migration at start is never really exercised. The static MigrateDB in the service calls logic.MigrateDB once per repository, and that call advances one version only. I will make it loop while the result is RETURN_MIGRATION_OK, and fail only when the final result is something other than RETURN_ERROR_MIGRATION_NOT_EXECUTED. ServerFixture gets a migrate flag, which ServiceFixture passes as false, so the database stays at version 1 and OnStart has to migrate it. The test to add asserts that a further Logic.MigrateDB returns RETURN_ERROR_MIGRATION_NOT_EXECUTED after startup.

The OnStart thread matters. Mono's TransactionChannelListener.OnOpen leaves an ambient TransactionScope on the thread that opens the host. If the fixture's own thread opened it, that thread's later database writes would enlist in the scope and never commit. So I keep OnStart on a separate thread and rewrite the comment to give that reason, not a vague one. Psql moves into a shared PsqlRunner, which the test projects now link.